Cost items that have no cost category (CostCategoryIndex of -1) break recategorization. The array version tries to write to index -1 and fails, and the single-cost version does not handle the missing category properly. Uncategorized items should keep their costs unchanged instead.

RecategorizeCost starts from CostCategoryManager.GetCostCategory(CostCategoryIndex) and follows Parent links. If the requested categoryIndex is on that path, it returns the full unit cost; otherwise it returns zero. With -1 there is no real category to start from. That lookup probably returns null or behaves badly, so the item either gets zero or fails, and it should do neither. The array overload is worse. It takes costs[0], clears the array, and writes to costs[this.CostCategoryIndex], and its own comment already says that -1 would go outside the array. I could throw, or map -1 onto the total slot. But "no category" should simply mean nothing moves, so each method returns its input unchanged as soon as it sees a negative index.

In the array method the length check stays before this early return, so a wrong-sized array still throws ArgumentException. Tests should check three things for an item with -1: the array call returns the same values and does not throw, RecategorizeCost returns the given cost for any categoryIndex, and a wrong-length array still throws.